The main window does not stay in step with the address book and reject-list files. After an address book is created or deleted, or numbers are added to the reject list, the address book selector, the checked group list, the address book picker on the recipients tab with its per-book counts, and the total label can show stale contents, and the current book's numbers are not reloaded. The group list read at startup also does not become the list the window works from. Everything should reflect what is on disk after each write, so users pick and send to the right numbers.

Right now the group-loading code deserializes `saveGroupHashTable` from the stream and records its `Count` in `size`, but the table is never made the working `phoneAddrBookGrpList`. The address book and recipient tab handlers in the other partial files index into `phoneAddrBookGrpList` by group name, so I assign the loaded table to it right there. If deserialization throws, the empty catch leaves `phoneAddrBookGrpList` as it was. I still need to check that it is initialised before this point, or the refresh will fail on a null.

The tab handlers need two things. One is a way to read any of these BinaryFormatter Hashtable files from `sHOMEDIRECTORY`. The other is one call they can make after writing a file. I could have each handler patch the combo boxes itself. That would spread the same bookkeeping across the address book, recipient and reject tabs, and they would drift apart. Instead I re-read from disk and rebuild everything in one place. The reader returns an empty Hashtable when the file is missing or unreadable, so a new or deleted book simply counts as zero and callers never deal with exceptions. The refresh reloads `RejectphoneList` from `sRcvPhoneNo_FileName`. It reloads `phoneAddrBookforFile` only when `textBox_AddrBook.Text` is non-empty and still a key. It then rebuilds the three lists from a sorted set of group names that skips "0.수신거부".

There are some edge cases. The recipient-tab entries must be formatted as "name , [N] 건", because the recipient tab recovers the name with `LastIndexOf(" , [")`. Clearing `comboBox_SelectedAddrBook` drops its selection, and its SelectedIndexChanged handler returns early on a negative index. So I reselect the current name only if it is still in the sorted list. If the current book was just deleted, nothing is selected. Reselecting fires the handler, which reloads `phoneAddrBookforFile` a second time. That is redundant but harmless. Each count opens its group's file, which probably costs little for a handful of books.

Tests should cover these cases. A newly created book appears in all three lists with "[0] 건", and a deleted book disappears from them. The "0.수신거부" entry never shows. A missing reject file gives an empty reject list. The `label_TitleAddrBook` count matches the checked list. The current selection survives a refresh when the book still exists. After startup, the groups read from the file are the ones used by the handlers.